The system configuration property that decides between serial and USB instrument channels is called SupportLowSpeed. It is loaded from the "support USB only" setting and holds a SupportUsb value, so the name misleads anyone who reads or sets it. Rename it to SupportUsbOnly everywhere it is used, tests included, so the name matches the setting it reflects.

Today SystemConfigurationManager exposes SupportLowSpeed of type SupportUsb and fills it from KeySupportUsbOnly with a default of SupportUsb.No. The configuration view copies SystemConfiguration.SupportUsbOnly into it after a save. Callers read it to pick a channel. Mira and the GDT assistant register the serial channel only when it is No. The Type1077 view model activates serial on No and USB on Yes, and any other value leaves both inactive. The name is the only thing wrong. Nothing about "low speed" appears in the setting key or the enum.

A plain rename keeps behaviour unchanged. Adding an alias property would leave two names for one value, so I won't. Every reference has to change together or the build breaks. That covers the manager, the configuration view, Mira, the GDT assistant, the Type1077 view model and its comment, the test program setup, and the two places in this test class that set it to Yes before activating USB. Some comments still say "low speed", which probably needs a look too. The existing tests should keep passing unchanged, which shows the Yes/No channel selection still holds.